On the final stats screen, stage mission progress can be counted twice. If the player presses restart without enough energy, the shop opens, and the player then leaves for the menu, the same run's mission progress is applied again. Each finished run should add its mission progress exactly once, whichever buttons the player presses.

Both exit paths in UI_Wnd_FinalStat call `_stage.Fix()` and then, when `UpdStgMiss` is set, `_stage.UpdateMissionProgress()`. The comment on the menu path says it runs only once per path, but nothing stops a second path from running afterwards. `StartStage` commits the progress before it checks `GameEnvironment.Energy` against `StageEnviroment.Current.EnergyCost`. When energy is short, it shows the shop and returns, and the window stays usable. Going to the menu next, or pressing restart again, leaves `UpdStgMiss` still true, so mission counters move forward a second time.

The smallest fix is to treat `UpdStgMiss` as a one-shot guard and clear it right after the update on both paths. I could also reorder `StartStage` to check energy first, but then the window's other logic would need another look. Clearing the flag keeps each path's current order. I am not assuming `_stage.Fix()` is idempotent. That needs a separate look. While I am here, I am correcting the comment that says "OneGame" to match `ChallengeType.OneTime`. A test should run `StartStage` with too little energy and then take the menu path, and assert that stage mission progress rose only once.